The download routine leaks resources whenever something goes wrong partway through a download. If reading from the network stream, writing to the local file or reporting progress throws, the HTTP response and the output file are never closed. The file may then stay locked and the connection may stay tied up, so the next download attempt can fail. I want the response and the file to be released on every exit path, including exceptions. A normal download and a user abort should keep their current behaviour, including progress reporting and aborting the request.

Right now the method creates an HttpWebRequest, calls GetResponse, opens a FileStream on url_[1], and loops. Each pass reads into an 0x2000-byte buffer, writes what came back, formats a progress percentage and invokes the st handler. The loop stops when a read returns zero or downloadAbort is set. After the loop it calls stream.Close(), calls request.Abort() if an abort was requested, then response.Close(), and finally resets downloadAbort to false. All of that cleanup is straight-line code. Any exception from Read, Write, string.Format or this.Invoke skips it. The file handle stays open and so does the response. The exception probably propagates to the caller with downloadAbort left as it was.

I plan to wrap the response and the FileStream in nested using blocks. A try/finally with null checks would also work, but using states the ownership directly and disposes in the right order: the file first, then the response. I am leaving the explicit stream.Close() and response.Close() calls in place. Closing twice is harmless for these types, and it keeps the normal path unchanged. request.Abort() still runs only when downloadAbort is true, after the file scope and before the response is closed, as it does now. The loop body and progress reporting stay identical: the empty final read is still reported, and the handler is still copied to a local before Invoke.

One edge case stays as it is. If an exception escapes, downloadAbort is still not reset, because that assignment sits after the using block and nothing wraps it. The responseStream itself is not wrapped either, but disposing the response should release it.

A test should make the write or read throw partway through a download. It should then check that the target file can be reopened or deleted at once, and that a fresh download to the same path succeeds.